The migration checks in the ITPlanMigration namespace still use the old names for log entry types and property value types. They open and close each log group with GroupStart and GroupEnd, and they identify relation properties by AlfaValueType.Object. The shared enums now use different member names, so this file has to follow them. The checks must build again and keep their current behaviour: every check opens and closes a log group around its work, and the query check still finds relation names left behind by deleted reference properties.

Each check in this file follows the same pattern. It runs for report help links, property tech names, user profile view schemes, value manager classes, indicator computation rules, queries and the PM check. When tracer.LogWriter is not null, it writes a group-start entry with a caption, translated in every check except the PM check, followed by "...". It then does its work inside a try. In the finally block it writes a group-end entry with the same caption, without the dots. Both entries use AlfaLogEntryType.GroupStart and AlfaLogEntryType.GroupEnd. The query check that looks at deleted properties does one more thing: it walks deletedProperties and, when a property's Type equals AlfaValueType.Object, it looks for that property's name in the query text and records it as a relation.

The cause is outside this file. The shared enums are being renamed together. The sibling template classes now use ExpandEditModes.None and Always, and AlfaPropGridEditorTypes.TextEdit. In the same way, the log entry type appears to use BEGIN and END, and the value type for relations appears to be Reference. Once those renames land, this file no longer compiles. So the job is to move to the new member names and nothing more. I'll check the enum definitions to confirm that BEGIN and END are the start and end markers and that Reference is the member that replaces Object for relation properties.

I am renaming at the call sites rather than keeping the old names as aliases on the enums. The other templates have already moved to the new names, and two spellings for the same value would let the old ones spread again. I also thought about pulling the repeated begin/end writes into a helper, since the pattern appears seven times. That would widen a rename into a refactor, so I am leaving each check's structure as it is. The log group writes stay inside the null check on LogWriter, and the end entry stays in finally. That way a group is closed even when the check throws and logs an error or a warning.

The value-type comparison needs the most care. The rename only keeps behaviour if Reference covers exactly the properties that Object covered: properties whose Name is a relation name that can appear in a stored query. If Reference meant something narrower or broader, the set of relations collected for deleted properties would change without any warning. Queries that still use a removed relation would then be missed, or unrelated names would be flagged. I'll confirm that against the enum and the code that sets the type.

Some code probably still uses the old names: other migration helpers, log readers that group entries by type, and anything that stores the enum values as strings or integers. If any log reader or persisted format depends on the old member names rather than the numeric values, that has to change too. A project-wide search for GroupStart, GroupEnd and AlfaValueType.Object should find them. The translated captions stay the same, so translation lookups are not affected.

A test should run one check, such as Check Queries, against a log writer that records entries. It should assert a BEGIN entry with the caption plus "..." and a matching END entry with the plain caption. It should also check that END is still written when the check body throws. For the relation logic, a query containing a class's DBTableName and the name of a deleted Reference property should report that name. A deleted property of another value type with a name that also appears in the query should not be reported.